The export dialogs no longer build against the shared output, logging, hierarchy-setting and file-selection enums. Each dialog uses its own names for the same values: NOTUSE/USE in one, USE_USER/USE_DEFAULT, Save/NotSave or eUser/eDefault in others, and RangeNothing, All or eAll for the same range kind. The cross-tabulation text export dialog is one of these. It should use the members the shared definitions actually provide, with unchanged behaviour: the same settings are read and saved, the same formats are chosen, and the operation log still records failure unless the export succeeds.

The cross text export dialog does three things with these enums. It picks a user-settings flag from the registry default, NOTUSE when the box is NOT_CHECKED and USE otherwise, and reads or saves the per-user text settings only when the flag is NOTUSE. It chooses CommaDelimitedText or TabDelimitedText from the lower-cased extension. It fills in a CClientLogInfo whose result starts as NG and becomes OK only on the success path. None of these member names match what the shared types expose, and the sibling dialogs each use yet another set of names. So the cause is naming drift, not a logic fault, and the fix is a rename in every place.

The hard part is mapping by meaning, not by spelling. NOTUSE is the state in which user data is read on Load and saved after a successful export, so it becomes SAVE, and USE becomes NONE. The list dialog maps USE_USER to SAVE and the Excel dialog maps Save to SAVE, which confirms this. For the range kind, RangeNothing is the full-table output that InitControl forces when expanded display is unavailable, so it becomes BELONGTO_TOTAL_TABLE. RangeOutput, which the read methods restore when the stored range flag is CHECKED, becomes NEW_SETTING. The other dialogs map All/Expand the same way. The formats become CSV and TEXT. The log category becomes CROSS to match LIST in the list dialog, the operation type OPETYPE_WRITE, and the results OPERESULT_FAILED and OPERESULT_SUCCESS. The return codes OK and USER_CANCEL become ERR_NONE and ERR_CANCEL.

I could add alias members to the shared enums so each dialog keeps its own spelling. That would keep the drift alive and leave several names for one value. Renaming the call sites to the single canonical set makes the dialogs match each other, and the edit is mechanical where the meaning is clear.

Two spots need care. First, the success check currently accepts SCOutputCommon.ERet.OK or SOME_NOT_OUTPUT, treating partial output as success. I have to find out which ERet member carries that meaning before I rename it, and not fold it into ERR_NONE without thinking. Second, the file selector: InitializeComponent sets FunOpenDialog with OPEN mode, and InitControl later sets FunSaveDialog and switches the mode to SAVE. The shared EFunKind seems to name the kind of output, not the dialog direction, so both assignments become OUTPUT_TEXT. The OpenDialogMode lines still carry the open/save distinction: InitializeComponent leaves OPEN in place and InitControl still overrides it with SAVE.

The same rename has to go through the list text dialog, the Excel dialog and the other cross text dialog. Their old using directives for SCLog, SCOutputCommon and similar namespaces give way to static usings of the nested types under DRAVAVEX.DorriNia. Any other caller of these enums needs the same check.

Tests should pin the behaviour, not the names. With the registry flag NOT_CHECKED, Load reads the user data, and a successful export saves the settings; with the flag set, neither happens. ".CSV" yields CSV, ".txt" yields TEXT, and any other extension is rejected. Without expanded display the range stays at full-table even when a CHECKED range is stored. The log stays OPERESULT_FAILED for a rejected path, a cancel or an exception, and becomes success only after the open prompt. A partial-output return code gets its own case, so whatever it maps to is stated explicitly.